TutorialCursor's per-frame pulse update is needlessly convoluted. It reads and writes transform.localScale twice each frame, once per axis, through temporaries. It should do the same X/Y easing toward the target scale in one straightforward read-modify-write, so the behaviour stays easy to follow and cheap.

Right now Update lerps localScale.x toward scale by a 0.04 factor into a temporary, copies localScale, assigns x, and writes it back to the transform. Then it reads the transform again, lerps y, copies again, assigns y, and writes again. That is two property round-trips per frame for what is really one vector update. Because the x write happens before y is read, nothing wrong results, since y is untouched by the first write. The result is correct but noisy, and each localScale access on a Unity transform is a native call.

I'll read localScale once into a local, lerp x and y on that copy with the same 0.04 factor, and assign it back once. z stays whatever it was, as before. I'm not switching to Vector3.Lerp on the whole vector, because that would also drag z toward scale and change behaviour. The comment about the 4% step still holds. A test should confirm that after one Update, x and y each move 4% toward scale and z is untouched.